The referrals end-to-end test reaches into the UI's own handler methods. It shares the invite link, closes the referrals window, takes a friend's level present and accepts the reward popup by calling the methods those buttons are wired to. So it would still pass if a button were missing, hidden, blocked by another element or wired to the wrong handler. The test should drive those steps the way a player does, by clicking the actual share, close, present and claim controls. That way broken wiring fails the test.

Right now the test calls `referrals.ShareLink()`, `referrals.CloseWindow()`, `slot.GetReward(0)` and `UIRewardPopupNew.ClosePopupAccepted()` directly. Each of these skips the button, its click listener and whether the control is active and reachable. The later assertions only check the outcome: the last smart-share entry, the window state reaching "Closed", the reward popup opening, and `slot.Player` being refreshed with `taken_score` 5. Those checks stay as they are. They say nothing about whether a player could actually trigger those outcomes.

I'll replace each direct call with an input-level click on the real object. `Pointer.Click` goes on the "ShareButton" and "CloseButton" children of the referrals window and on `slot._presentViews[0]`. For the reward popup I'll use the existing `Tap` helper with the "Claim" label. Each click is wrapped in `Assert.True`, so a click that doesn't land fails right at that line instead of surfacing later as a confusing timeout. That probably depends on `Pointer.Click` and `Tap` returning false when the target is missing or can't be hit, which needs a check. I could have invoked the buttons' `onClick` events instead, but that still skips raycast and visibility, so it's weaker.

Some edge cases need care. `transform.Find` only searches direct children by name, so I need to confirm the share and close buttons sit directly under the window root and carry those exact names. `_presentViews` reads like a private field, so its access from the test needs a look. The popup is now fetched through the non-generic `UI.GetWindow`, because `Tap` only needs the window and a label. Nothing else changes: the same waits and reward assertions should still pin the behaviour.